The predicate that decides whether a feature can be written is named `AnyFeatures`, and its parameter is just `x`. That reads like a collection query, not a per-feature check, so the early "no feature is selected" guard is hard to follow. It should be named after what it actually tests, with no change in behaviour. This is part of a wider naming cleanup in the feature activities.

`AnyFeatures` takes a single `IFeatureInfo`. It returns true when the read device reports the feature's id and extension through `HasFeature`, or when the feature is software-only. Its only caller passes it to `.Any(...)` over the first device's feature infos. If nothing qualifies, the code sets `ExitCode.NoFeatureIsSelected` and logs the unsuccessful finish. Passed to `Any`, the name reads as "any any-features", which hides what is being tested. I'm renaming it to `IsFeatureAvailable` and the parameter to `featureInfo`. That matches the summary comment, which already says it counts a feature as writable when the device has it or when it is software-only.

I'm keeping the body exactly as it is: same `HasFeature` call, same arguments, same short-circuit `||`. I'm not folding it into an inline lambda, because a named predicate documents the guard better. The method is private, so the only reference to update is the `Any` call in this file. Other activities and the master feature handler get matching renames, such as `PassesFeatureFilters` and `selectedHardwareFeatures`, but none of them touch this method. There is no behavioural change to test. Existing coverage of the no-writable-features exit path should still pass unchanged.